In ScreenView, the shared Hide and Show methods name their local CanvasGroup `exam_group`, as if they only applied to an exam screen. Every screen derives from this base class, so the name misleads readers. The variable should get a generic name, and behaviour must not change.

Hide and Show in ScreenView each fetch the CanvasGroup on the component. Hide fades it to 0, turns off blocksRaycasts and interactable, and culls after 0.1 s so the fade-out shows first. Show fades it to 1, turns both flags back on and unculls. Both methods store the group in a local called `exam_group`. That name probably dates from when the logic served a single exam screen. Since ScreenView is a generic base whose methods are virtual, the name now suggests a scope the code doesn't have.

The fix is to rename the local to `group` in both methods. A shared helper or a cached field would be larger structural changes than this naming problem calls for. The variable is local to each method, so nothing else references it and no other code needs updating. Fade targets, flag values and the Cull arguments stay identical, so existing tests should pass as they are. At most, a test could confirm that Hide and Show still toggle interactable and blocksRaycasts as before.